In the log-to-file browse handler, the local SaveFileDialog is named `_openFile`. That name says "open" for a save dialog, and its underscore prefix is the style used for fields, not locals. Anyone reading or maintaining the handler is misled about what the dialog does. Please give the local a name that matches what it is and follows local-variable naming, with no change in behavior.

In btnFileBrowse_Click the code creates a SaveFileDialog in a using block. It fills FileName from txtFilePath.Text and takes the filter from IOMonitorStrings.DlgMsgOpenFileFilter. It turns off OverwritePrompt, because btnOK_Click asks that question, and sets the title. InitialDirectory comes from the part of m_settings.LogFile before the last backslash, and is empty when there is none. On OK the chosen FileName is copied back into the text box. All of this is right. The only problem is the variable name `_openFile`: it suggests an OpenFileDialog, and the leading underscore reads like a field. Both slow down anyone checking the overwrite or initial-directory logic.

I will rename the local to saveFileDialog at every use inside the handler. No property values, order of assignments or the DialogResult.OK check change. The name is scoped to the using block, so nothing outside it is touched. I will keep the filter resource named DlgMsgOpenFileFilter even though it also says "open". It is a string resource that other code probably uses, so renaming it would be a larger and riskier change. Since behavior is the same, there is nothing new for a test to pin down. The handler only needs to compile and behave as before.